A freshly emitted particle that is aged by its leftover frame time and passes its first keyframe is dropped, and its slot is reused. It should instead advance to its next keyframe the way a live particle does. It should be discarded only when its keyframes actually end. Today short first keyframes or large frame deltas lose particles.

Right now, after InitParticle and the first NextKeyFrame call, the spawn path calls ProcessLifeTime with the leftover time (deltaMaximum here). If that returns false, ParticlesCount is not incremented, so the next spawn overwrites the particle. A false result only means the current keyframe's time ran out, not that the particle's life ended. This probably differs from the per-frame update, which I expect moves a live particle on to its next keyframe and drops it only when NextKeyFrame reports the end. Spawns therefore lose particles whenever the leftover time crosses a short first keyframe.

The fix is to loop after a false result: while NextKeyFrame returns true, call ProcessLifeTime again with zero delta, and keep the particle once it reports alive. Passing 0 assumes ProcessLifeTime carries over the overshoot, which I should confirm. If it does not carry over, the loop might not finish or might drop the remainder. The same pattern goes into every emitter variant, including the birth-layer emitter setup that follows here. A test should emit with a leftover time that spans the first keyframe and check that the particle survives, sitting in its second keyframe. A second case should use the final keyframe and check that the particle is still discarded.